The test covering how a level's layout is placed at start checks only level 6. Other levels go unchecked, so a bad row in some other level could put two pieces on the same marker and stack them on one spot, and nothing would catch it. Coverage should include more levels, and the test should confirm that every placed piece sits at its own distinct position.

Right now the test builds level 6 through Program.BuildLevel and reads the layout row from bg.trackT using levelSuffle[5], with both values hard-coded. It then checks that the number of placed Stoper pieces equals the row length, that the row holds both an "h_" entry and an "ee_" entry, and that each entry maps onto its marker. Nothing stops two entries from naming the same marker. In that case the count check still passes, yet two pieces sit on one spot.

I'll turn the test into a Theory with the level as a parameter and index levelSuffle[level - 1], so the shuffle lookup follows whichever level is built. I'll run it for 4 and 8. I'll also assert that the count of distinct placed positions equals the row length, which fails whenever two pieces land on one marker. The h_ and ee_ assertions hold for the level used so far, but they probably need checking against levels 4 and 8. Comparing exact Vector3 positions is fine here because pieces on the same marker should share the marker's position exactly. If the chosen levels' rows repeat a marker, the row data will need fixing elsewhere.